Test input scripts can press buttons, move sliders and drive sticks, but cannot type into the Tools panel's text fields. A typed speed, or a typed acceleration with acceleration switched on, can't be tested to actually reach the motor. Scripts need a way to enter text into a field.

The script runner handles key, hold, press, slide, stick and aim. None of these puts text into a GUI field, so the Motion Tester's typed speed and acceleration path has no test. I'll add a "type" command: the first word after it is a field index, the rest joined with spaces is the text. It calls GUI.Type and then runs one Host.Frame so the panel sees the value before the next step, as "key" does. I'm using an index rather than a label because the fields probably have no unique label to match on the way "press" matches buttons. GUI.Type itself still has to be written or checked.

The test loads Scenes.Tools, waits 0.5 s, and types "2" into field 4 (probably speed). It then presses Enable Acceleration before typing "4" into field 2, since that field probably only matters once the toggle is on. Last it presses Apply Speed and runs one second. Ramping to 2 at 4 per second squared takes 0.5 s and covers 0.5 units, then 1 unit at full speed. So the body's position magnitude should be 1.5, checked to one decimal place.